The command-line client's `stats` command, which prints a statistics line every second until the user presses Ctrl+C, has no test. The slowest-message report (the `-s` threshold) is only checked as a side effect of the general session test, where it makes that test fragile. The gap-counting test also reads its stats while messages may still be arriving. I want each behaviour covered by its own reliable test: continuous stats that stop cleanly on Ctrl+C, the slowest message printed when it is over the threshold, and a session test that no longer depends on either.

Right now the end-to-end session test passes `-s 0` and then requires the `tmsgs:` line to be followed directly by `Topic = AAPL-USA`. That one regex checks two features at once: the stats counters and the slow-message dump. If the slow-message output changes or arrives late, the session test fails for reasons unrelated to sessions. I'm going to drop the threshold from that test, passing `-i` in its place (what that option does still needs a look), and assert only that `tmsgs:` shows a non-zero count. The slow-message check moves into its own test. That test uses `-s 0` and a broadcast server with a shorter interval, so I'm giving `BroadcastServer` an optional interval argument that defaults to the current "0.05" and passing "0.01". It runs two sleep/`stats_once` rounds and requires the `Topic = MSFT-USA` line and a `Time Received = <digits>` line right after a non-zero `tmsgs:`.

The `stats` command is harder to test. It keeps printing until SIGINT. The `Cli.Run` helper starts the process, closes stdin and reads stdout and stderr to the end, so with `stats` in the script it would just wait for the 60-second kill and lose the rest of the run. The helper needs to watch the output as it arrives and send Ctrl+C itself. I'll switch to `OutputDataReceived`/`ErrorDataReceived`, collect both streams into one buffer under a lock, and the first time a line contains a given marker, run `kill -INT` on the process id. I'll then clear the marker so the signal is sent only once. A real signal is better than an extra scripted command because it goes through the same path a user takes.

A few edge cases matter. The two handlers can run at the same time, hence the lock around both appending and the marker check. After the timed `WaitForExit(60000)`, I call the plain `WaitForExit()` so the asynchronous readers finish before the buffer is returned. Existing callers keep the `params string[]` signature through an overload that passes no marker. Mixing stderr into the same buffer by line changes the ordering compared with the old "stdout then stderr" concatenation. That should be fine for `Contains`/`Matches` assertions, but I'll keep it in mind.

The new `stats` test should pin down the full line format: `tmsgs`, `msg/sec`, `tgaps` and `gaps/sec` at zero, `Mb/sec`, `avg Mb/sec`, `lat`, `hw`. It should also check that the script carries on after the interrupt, by asserting `Unsubscribed from MSFT-USA`. Separately, the gap test gets a `sleep 1` after unsubscribing and before `stats_once`, probably so the counters have settled before they are compared with the printed gap lines.